The logo splash screens do not fade. Once the first second has passed, the logo colour snaps straight to its target, so each logo pops in and out and the next logo scene loads almost at once. The logos should fade in and out smoothly over a visible stretch of time, and the menu tests should check the fade rather than the snap.

In `ScreenFader.Update`, both branches call `Color32.Lerp` with `fadeSpeed * Time.time` as the factor. `Time.time` is the time since startup, so the factor soon reaches 1 or more and the colour jumps to the target. The class comment even describes the logo as staying fully opaque. I switch the factor to `fadeSpeed * Time.deltaTime`. Each frame then moves a small fraction of the way, which gives a gradual, roughly frame-rate-independent approach. DOTween is already imported, but a tween would mean reworking the component, and a one-word fix keeps the existing `alpha <= 0.01` check working. That threshold matters because the approach is asymptotic and never reaches the target exactly. I also update the class summary.

The logo test currently asserts exact values (alpha exactly 1, `Color.white`) and a quick load. Frame timing varies, so it should check ranges instead: partial alpha after one second, lower alpha later with no `logo2` loaded yet, and a mid-fade colour after the load. After each scene load it must fetch the `Image` again, because the object is replaced.